When a room's customer is matched, the guest text in the report repeats the room's own guest text lines instead of showing the customer's address lines. The customer's address should appear, followed once by the room's guest text, so the report is correct and free of duplicates.

Inside the branch where memKndR.kndNr equals zimmerNr, the loop runs from 0 (or 1 when firstLine is set) up to memKndR.kndAdr_Anz. Each pass reads memTiR.Get_gastText_str(i), which is the room's guest text and not the customer's. The bound and the data source therefore come from different records. The existing comment already admits this and says the same lines are appended again by the loop that follows. The customer address never reaches z.GastTxt, and the room's text is doubled. It can also be cut short or read past its real count, depending on how kndAdr_Anz compares with the room's line count.

The fix is to read memKndR.Get_kndAdr_str(i) so that the source matches the bound. I also rewrite the comment to describe the corrected behaviour. I keep the firstLine offset, the Normalize call and the empty-line skip as they are. I do not consider dropping the loop, because the customer address is clearly meant to be included. A test should cover a matched customer with several address lines and a room with its own guest text. It should assert that the address lines come first and that each room line appears exactly once. It should also check that the first address line is skipped when firstLine is set.